The monitor-rule configuration sections set tab states using names the tab state enum on FileAuditConfigurationControl does not define, such as Complete and Default. Every section should report its tab state with the enum's real states so the tab indicators work.

Right now the recipients section sets TabRecipientsState to TabState.Complete when the section IsModified and RecipientCount is above zero, and to TabState.Default otherwise. The enum only defines Invalid, Current and CurrentModified, so neither name exists. Other sections have the same problem with their own ad hoc names: Modified/Valid, Needed/Ok, Next/DontNext and Normal/Warning. I want one shared vocabulary instead of inventing a name per section. For recipients the condition stays as it is: a modified section with at least one recipient becomes CurrentModified, and every other case becomes Current. I update the comment to match, and the null check on alertConfigurationControl stays in place.

The error case in the latency section and the empty-list case in the paths section have no fitting state today, so the enum gains CurrentError, NotLoaded and Unknown. A test should check that the recipients tab shows CurrentModified only when the section is modified and has at least one recipient. It should show Current when the section is unmodified, or when there are zero recipients even after an edit. The test should also confirm that a null control is simply skipped.